When a floating item such as an apple is dragged and dropped onto water, it does not float where the player let go of it. It should come to rest at the spot on the water surface that the drop points at, so dropping into a pond behaves as the player expects.

Right now the drop result sets WaterHitPoint to the movable object's current transform position pushed straight down by first2.distance. But first2 comes from a raycast fired from cameraPos along dir, so its distance is measured along the camera ray, not vertically below the object. Subtracting that length from the object's position gives a point that has nothing to do with where the ray actually struck the water. The object floats somewhere below its old position instead of under the cursor. The comment saying a default first2 makes WaterHitPoint the object's own position only describes the no-water fallback.

The correct value is already in the hit: first2.point. I'll use that directly instead of rebuilding a position from distance. When no water is crossed, first2 stays a default hit and its point is meaningless, but InWater (waterFind) is false then, so WaterHitPoint probably goes unused. I'll reword the comment to say that, though I still need to check that callers really gate on InWater. A test should drop an apple on a water collider and assert InWater is true and the apple ends up within about a unit of the drop target.